When the launcher was last closed minimised to the tray, the next start hangs on Mono instead of coming up in the tray. Restoring from the tray icon should then give a normal, visible window with a taskbar button. The tray icon should also disappear when the app closes.

Right now LoadSettings sets WindowState from Settings.Default.WindowState and, in the same step, sets ShowInTaskbar to false when that state is Minimized. popupRestore_Click turns the button back on. LoadSettings probably runs during Load, when the window already exists. On Mono, changing ShowInTaskbar on a window that is already shown recreates it, and the minimise that starts in Load then waits on the old handle forever. So the start never finishes. I'll move the ShowInTaskbar assignment into the constructor, before the handle exists, and base it on the saved setting directly, since WindowState has not been applied yet there. Nothing gets recreated, and the Load-time minimise works on the real window. I'll also hide mySystray at the end of the closing handler, after SaveSettings, so the tray icon goes away while the display is still there rather than lingering.

A test should pin the whole path. Set HideWhenMinimized and a saved Minimized state, open the form, wait for it to go invisible, and check the tray icon is visible. Then click popupRestore and a menu item such as mnuUpdateCenter. After that, wait for a visible window in Normal state with ShowInTaskbar true, and check that the caption shows "Application Update Center".